Modbus exchange breaks in several ways. Writing multiple registers (function 16) sends a frame without the byte-count field, so real devices reject it. The client also waits for a reply as long as a read reply, when the device only echoes a short confirmation. Manual requests wait for whatever reply length the previous request happened to leave. The last chunk of an oscillogram read always asks for 10 items, even when fewer remain. When the serial port is not open, the call returns null but never releases the shared client, so every later request, RTU or TCP, hangs. All of these should work against a standard Modbus device.

The request builders keep shared state for the next send: MbCount (expected reply length), MbFuncReq and AddrMMReq. For MB_WRITE_MULTIPLE_REGISTERS, GenerateRequest sizes the RTU buffer as 8 plus count*2, then writes address, function, register, count and the values. The byte-count byte that function 16 requires is missing, so every multi-register write is malformed. The RTU reply length is then set to count*2+5, as if it were a read. The TCP builder does the same with count*2+9. A standard device answers function 16 with an echo of the address, function, register and count, which is 8 bytes in RTU form. With the MBAP header in TCP form it is the 5 PDU bytes plus 7, or 12.

My fix has four parts. I add the byte count, equal to count*2, before the values in both the RTU and TCP builders, with the TCP builder writing it into both the ADU and the PDU. I grow lenBuff by 1 in both builders. I set MbCount to 8 for RTU and to 12 for TCP. On TCP, MB_WRITE_SINGLE_REGISTER gets 12 as well, since its reply is also a 5-byte echo plus header, the same as the single-coil case that already uses 12. The comments that claimed the write reply is counted like a read have to go, because they describe the bug.

Manual requests never set MbCount at all. The code even documents that the expected length is whatever the previous request left, which is wrong as soon as the previous call was a different function. The manual string is already parsed into ushort bytes: function, register high and low, count high and low. I derive the length from those. For functions 1 and 2 it is (cnt+7)/8 bytes of bits plus 5. For 3 and 4 it is cnt*2+5. Anything else is treated as a write echo of 8. If the string is shorter than five bytes, the count is taken as 0 rather than indexed out of range. The TCP manual path replaces the 1-byte address and 2-byte CRC with the 7-byte header, so it adds 4. I keep this in one helper so the RTU and TCP paths cannot drift apart.

The oscillogram loop computes num as (count - cur)/10 < 0 ? count%10 : 10. Integer division of a non-negative difference is never negative, so num is always 10, and the final request reads past the end. The intent is plainly the minimum of the remaining items and 10, so I write it that way, using count - cur directly instead of count%10. That avoids a result of 0 when count is an exact multiple of 10.

In SendRequest and SendRequestManual, MutexIOMb_ is taken with WaitOne before generation. The else branch, probably reached when the port is not open, returns result without calling Set. The shared client is then held forever, and every other caller blocks, including TCP ones. Both early returns must release it before returning. Other early exits in these methods still deserve a look for the same pattern.

Tests should cover several things. A multi-register write over both RTU and TCP must land the values on a standard device and come back non-null. A single-register write over TCP must succeed. A manual read must return the right data regardless of what ran before it. Reading 12 oscillograms must request 10 and then 2. A request on a closed serial port, both regular and manual, must return null, and a following TCP request must still complete within a bounded time rather than hang.